In the tutorial arrow script, a private field for how far the arrow has travelled is spelled "currentDistanace". The misspelling makes the bobbing logic harder to read and to search for. Other scripts in the project are getting similar spelling cleanups. The field should be spelled correctly, and the arrow's back-and-forth motion must stay exactly as it is now.

TutorialStep moves an arrow back and forth along one axis. Start records the starting x or y, depending on ArrowDirection, and zeroes a private float that holds the current offset. Each Update adds or subtracts speed per frame and clamps the value at distanace and at 0, flipping forwardDirection at each end. It then puts the arrow at startPos plus or minus that offset, negated for left and down. The private field is spelled currentDistanace. That typo is the problem I'm fixing here, the same way as the other renames in this pass, such as taped to tapped and velositydamage to velocityDamage.

I am renaming the private field to currentDistance everywhere it appears: the declaration, the reset in Start, both branches of the ping-pong, and both position calculations. The public field distanace has the same typo, but I'm leaving it alone for now. Unity serializes public fields by name, so renaming it would probably drop the values set in the inspector on existing tutorial step objects unless a FormerlySerializedAs attribute is added or scenes are re-edited. That needs a separate look. The private field is not serialized and can't be referenced from other scripts, so this rename is local. No behaviour test is needed. The script should compile, and an arrow in the tutorial scene should still bounce between its start and distanace at the same per-frame speed.